The workflow manager's case type test drives the status code grid, but nothing exercises the "..." button in a code cell. That button opens the system search so a user can pick a status code from the list instead of typing it. We want the test to cover this round trip, so a break in the lookup or the write-back gets caught.

The status code test already adds codes, checks that Codes(tree) gives OPEN, NOTICE and CLOSED in order, and confirms that re-entering CLOSED shows "The Status Code has already been defined for this Case Type". What it does not cover is the popup path. I will take the row key for NOTICE from Codes(tree) and post back on StatusGrid with the argument "popup|row|0", the way a click on the cell's "..." would. The result should be the SystemSearch.aspx page, so I assert on its URL path.

To select CLOSED I need the value of its radio or selection input in the results grid. The simplest way is a regex over the HTML that anchors on a cell whose text is CLOSED, so I can capture the value without guessing ids. That means adding the System.Text.RegularExpressions using. The markup shape matched by the pattern probably needs checking against the real grid output. I then post gResults$sel with that value plus bSelect, and assert that the field StatusGrid$c$row$0 on the returned page now reads CLOSED. That pins down both the round trip and which cell receives the value.